The Hermes manager tests do not cover three behaviours we rely on. First, a synced folder should be viewable as a web page and a plain file should not. Second, when SharePoint starts refusing a library's stored change token, the token should be blanked and the item loaded fresh, so syncing recovers instead of failing again on the same token. Third, switching synchronisations on at start-up and off again should actually start and stop the engine's sync. Without tests, regressions in any of these go unnoticed until users hit stale or stuck folders.

The manager test class already covers adding accounts and streams against the ZenvoLin engine, but nothing checks three behaviours. The first is `HasWebView` on a `SyncEngineItem`. The second is the manager's handling of a SharePoint change token the server no longer accepts. The third is whether `EnableOfflineSynchronizations` and `DisableAllSynchronizations` reach the engine. I want one test for each, written against the real engine and a local HTTP server rather than mocks, in the same style as the rest of the class.

The web view test is the simplest. Through `ZenvoLinEngine.AddRemoteItem` I add a "Docs" folder and an "a.txt" file under it, both with remote URLs. Then I assert that a `SyncEngineItem` built on the folder's id reports `HasWebView` and one built on the file's id does not. Giving both a URL matters. Otherwise the test could pass just because the file lacks an address, when the rule should be that files never get a web view.

The change-token test needs more setup. `ClearChangeTokenIfInvalid` works from what data.db says about the item. The file carries a 'list' field pointing at its library. The library has a GUID, an is_library flag and a sync_token. The library's parent site carries the remote_url. I create those rows directly with SQLite in the working folder's data.db, using `Fixture.Schema` from the Direct tests so the tables match what the engine expects. The token's shape, `1;3;ab-cd;<ticks>;9`, follows the one the Direct tests already use.

The server is the `Listener` from Direct.Tests. It sends the SharePoint version header so the code treats it as SharePoint, and it answers contextinfo with the form digest. Change queries get "<Changes/>" until a flag flips, and then an InvalidToken change. The digest string now sits as a constant on `Listener`, so both test projects share it instead of copying it. The Hermes tests therefore need references to Direct.Tests, System.Data.SQLite, Galsarel.General and Galsarel.Hermes.Content.

For the change-token test I want to pin down several points. While the token is accepted, the ref argument must come back as the very same object. Once it is refused, the argument must be a newly loaded item with the same id. The stored sync_token must be the empty string, not deleted. Exactly two requests must go to `getListItemChangesSinceToken`, one per call, under the site path and with the list GUID stripped of braces and upper-cased. That count rules out retry loops and stops a refused token from being checked twice.

The start-up sync test only needs `ZenvoLinEngine.Syncing` to be true after enabling and false after disabling. This pins the link between the manager's synchronisation switches and the engine itself.

I am also taking the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` out of this file. These tests share the engine, data.db and the working folder, so they must still run one at a time. The attribute should be declared once for the assembly, and I need to check where it ends up, because two declarations would not compile. The new tests all share that state too, so each should leave nothing behind. The SQLite connection is opened in a using block and the listener is disposed, so neither is left open after the test.